Two play tests each build a save where every upgrade and the chest sit at their last level, and each does it with its own copy of the same reflection loop. One hardcodes 10 as the top upgrade level and the other reads it from the shop's cost table. I want one shared way to set up that save, so the tests agree on what "the top" means and keep agreeing if the shop changes.

Today `BuyingTheLastLevelOfTheShopBuffsOut` and the rift test both take `SaveObject.Get<Progress>()`, loop over the same eleven upgrade field names, and set each one through reflection as an `ObscuredInt`. They also both set `chestLevel` to `ShopStats.chestCosts.Length`. The difference is the top level. The shop test writes a literal 10, while the rift test writes `ShopStats.upgradeCosts.Length`. The two copies can drift apart, and the literal can go stale. I'll move this setup into a `RunKit` helper that returns the progress object, with the top level taken from the cost table. Keeping it in `RunKit`, next to `Launched` and `Close`, matches where the shared test steps already live.

The shop test still lowers `bounciness` to 9 after the setup, so it buys the final level. That only holds if `upgradeCosts.Length` really is 10, so I still need to check it. If it isn't, that test should derive 9 from the length too. Each test keeps its own extra fields, such as the opponents, `firstLaunch` and `lastBossHealth`, after the call. Both tests should pass unchanged with the helper in place.